Many forms build their toolbar with the same three steps: create a ToolStrip, attach it to the form, and only then fill in the items. That order is the Mono workaround. Each copy carries the same comment, so a new form could easily get the order wrong and show an empty toolbar under Mono. The workaround should live in one reusable place so every form gets it right.

Right now each form, such as this registration form with its "姓名/证件号" label, search box and search and select buttons, creates a new ToolStrip and adds it to Controls. After that it calls Items.AddRange, with a comment explaining that Mono shows no items given to a ToolStrip before it has a parent. The same block appears in the select forms, the diagnosis list and the order form. I want one extension method in ToolStripEx, on Control, that takes params ToolStripItem[]. It adds the strip to the parent and then fills in the items. The comment moves there once.

This file probably already has a using for EvtaVia.Win.Extend. Some other files still need that using added, so each caller needs a check.

Callers never keep the strip itself. Each one wires up events on the items, never on the strip. So returning void is fine.

A test should check that the strip's Parent is set before Items is filled, and that the items come out in the order they were passed.